Some grid columns cannot be kept from stretching reliably. Sorting by GB/TB sizes, or by plain integer values, also gives unstable and wrong order. Three problems are involved. A header that does not allow stretching can turn stretching on for its column instead of off. Size cells whose unit is not GB or TB, or that have an unexpected shape, always compare as greater. Integer cells that do not parse, such as "1.5", also always compare as greater. The comparison then does not agree with itself, so the sorted order is arbitrary. Unrecognised entries should sort consistently after the valid ones.

When AllowStretch is false, the header setup currently applies an exclusive-or with AutoSizeMode.EnableStretch to the column's AutoSizeMode. The comment says this honestly: it toggles the flag. If stretching was already off, it gets switched on, which is the opposite of what the header asks for. What I want is a plain clear. The column's AutoSizeMode gets AND-ed with the complement of EnableStretch, so the flag ends up off whatever its starting state. MinimumSize, set just above when AllowShrink is true, and the other flags stay as they are.

The two comparers share one flaw. In the GB/TB comparer, any pair that does not fall into the recognised cases returns 1. CompareNum also returns 1 whenever either side fails int.TryParse. So Compare(a, b) and Compare(b, a) can both claim "greater". A sort routine given such a comparer can produce arbitrary orders and may even complain about it. I could throw or treat bad values as zero. Throwing would break sorting on any grid with odd data, and zero would mix junk in among real values. Instead I'll define a total order. An entry counts as known when it has exactly two parts and its unit is _gB or _tB. Known entries sort before unknown ones. Two unknown entries compare by string.CompareOrdinal on the original strings S1 and S2. CompareNum works the same way: parsed values compare numerically, parsed before unparsed, and two unparsed strings compare ordinally. Ordinal comparison keeps the result independent of culture, and it is symmetric and transitive, which is the whole point.

I need to check one edge case. The new fallback in the GB/TB comparer is only reached after the earlier branches have passed. Two known entries should already have returned inside those branches. The knownX/knownY test only sorts out the mixed and both-unknown cases. I should still confirm that a pair of known entries with a numeric part that will not parse cannot drop through. If it can, those entries would compare ordinally among the unknown ones, which is acceptable but worth knowing. The doc comments on both methods need to be updated to describe the new ordering.

Tests should check the following. A header that disallows stretching leaves EnableStretch off even when the column already had it off, and keeps MinimumSize. For each comparer, swapping the arguments negates the sign of the result. Unparseable integers and unknown units sort after valid ones in a stable ordinal order. Two identical unknown strings compare as 0.